The gallery module's code uses vague or unclear local variable names, such as a single-letter `x` for the root of the jQuery settings XML. These names make the code harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

The jQuery settings loader reads a per-portal file built from the portal id plus "jqueryupdate.xml". It takes the document element into a variable called `x`, then pulls the text of the `jQuery` and `Noconflict` nodes into `ggs`. Any failure falls into the catch block. The name `x` says nothing about what it holds. Other files in the module have the same problem with names like `thumbittt`, `idParamValue` and `fileName3`. Renaming `x` to `root` makes it plain that the code queries child nodes of the document root.

I keep this to a pure rename. I don't restructure it, so I leave alone the split declaration and assignment, the null-unsafe `ChildNodes[0]` access and the bare catch. The XPath strings and the assignments into `ggs` stay identical. Every use of the variable in the block has to change together. There is no new logic to test. The check is that settings files still load the same jQuery and no-conflict values, and that the module compiles.